In the visits page's search code, the local variable that holds the search box text is misspelled as "SerachText". It is read once on the UI thread and then used in the default check and in each of the four "Search by" query branches. The typo makes the code harder to read and search for, and it invites mistakes when someone edits one branch and types the correct spelling. The variable should be spelled correctly everywhere it is used. Search behaviour, results and ordering must stay exactly the same.

The method reads SearchInVisitsTB.Text into a local before starting the background query. This has to happen on the UI thread. The local is spelled SerachText. It is used to decide whether any filtering happens at all, through StringServices.IsStringEmpty. It is used again inside the switch on SearchByCB.SelectedIndex. There, cases 0 to 3 filter by patient name, chief complaint, diagnosis and treatment with a lowercase Contains against SerachText.ToLower(). Nothing is wrong at runtime; the name is just misspelled.

The fix is a straight rename to SearchText across every use in the method. I'm doing a rename and not a restructure on purpose. The four branches repeat almost the same Where/Select with only the filtered column changing, and that could be folded into one query. Doing that now would mix a behaviour-sensitive refactor into a cosmetic fix, so I'm leaving it out. I'm also keeping the value captured in a local rather than reading the textbox inside the lambdas. The comment explains that the text is read before the background task runs, so the capture stays where it is.

The variable is local, so nothing outside the method refers to it. The compiler enforces consistency: if I miss a use, the build fails instead of silently changing behaviour. Before the rename I should check that the method has no other local or field already named SearchText that would clash or be shadowed. That seems unlikely, but it is cheap to confirm. The other misspellings in the file, if any, are not part of this task.

This needs no new test logic. Existing checks of the search should keep passing unchanged. Empty text returns every visit in the range and ignores the picker. Each of the four picker options filters case-insensitively on its own field. Results keep the same ordering: the comment describes highest visit id first for the name search, and I haven't confirmed that ordering for the other branches. A quick manual run of each option with mixed-case input would confirm nothing shifted.